The MainWindow code has become hard to read. This file opens with a row of type aliases, such as StringLoc for the localization helper and WindowsApp for the XAML Application, so readers have to decode names that differ from the ones used elsewhere in the project. Nearby partial files have similar noise: leftover throwaway variable names, a misleading local name, a roundabout cast, and a doc comment naming the wrong file. I want these tidied so the code reads plainly and consistently. Nothing the user sees or hears should change: the same strings, brushes, accessibility names and behaviour.

Today this file declares six using aliases near the top: StringLoc for QuataLix.Services.Loc, IoFile and IoDirectory for the System.IO types, WindowsApp for Microsoft.UI.Xaml.Application, SystemTasks for System.Threading.Tasks and SystemLinq for System.Linq. The code then reads brushes as (Brush)WindowsApp.Current.Resources[...] and localized text as StringLoc.Get(...). That covers the thinking strip header, the chevron's automation name and tooltip, the action-completed message, the restart card fallback and the "still running" reminder. None of these aliases hides a real conflict that I can point to. QuataLix.Services is already imported, so Loc resolves directly. Application should resolve to the XAML one as long as Microsoft.UI.Xaml is in scope, which it probably is given how much Microsoft.UI.Xaml code this file uses. I still need to confirm that against the full using list.

The plan is to drop all six aliases and use the plain names: Loc.Get and Application.Current.Resources. This is better than keeping the aliases and only documenting them. A reader moving between the MainWindow partials otherwise meets two names for the same helper. The partial that declares MainWindow with the full Microsoft.UI.Xaml.Window name already shows how inconsistent naming builds up. I am not touching the resource keys or string keys at all. LannetecAccentTextBrush, TextFillColorPrimaryBrush, TextFillColorSecondaryBrush, DividerStrokeColorDefaultBrush, Chat_ThinkingDoneHeader, Error_Action_ShowDetails and the Exec_ keys stay as they are, so the lookups return exactly what they did before.

The risky part is the aliases that are removed but not rewritten: IoFile, IoDirectory, SystemTasks and SystemLinq. If anything in this file still uses one of them, the build breaks. So I need to search the whole file, not just the places I edit, and either confirm they are unused or replace each use with its plain name. I also need a look for any other type named Loc or Application visible in this file, for example in QuataLix.Components or QuataLix.Agent. If there is one, the bare name becomes ambiguous and I would need to qualify it, not bring the alias back.

The same cleanup applies to the sibling partials. In the thinking panel, textHost is declared as FrameworkElement and then cast back to Grid twice just to add children. Declaring it with var as a Grid removes the casts without changing what is built. In the computer-use abort path, the temporary abortedOutcome variable collapses to _cuLastOutcome ??= ComputerUseOutcome.Cancelled. That keeps the existing comment's rule: an earlier outcome is kept, Cancelled is recorded only when none was set, and both still happen before FinalizeComputerUseSession. In the rating click handler, s2 becomes session. In the status indicator, isObserving is really "any of Observing, Reasoning, Executing or Verifying", so it becomes isProcessing to match the comment. Finally, the InitializeComponent summary refers to a garbled file name for where the fields are declared, and it should say MainWindow.Elements.cs.

Edge cases are few because these are renames. One point to check is that ??= on _cuLastOutcome works with its type. It is presumably a nullable ComputerUseOutcome, since ?? was already used on it, so the compound assignment should compile to the same behaviour. Another is that string.Format calls such as Chat_ActionCompletedFormat and Exec_StillRunningFormat keep their argument order, which they do.

For verification, the main guard is a clean build, since any alias still in use will fail there. Beyond that, a test should check that the thinking strip's header text and automation name both equal Loc.Get("Chat_ThinkingDoneHeader"). It should also check that the chevron's automation name is Loc.Get("Error_Action_ShowDetails"), and that an abort with a recorded outcome keeps that outcome while an abort without one records Cancelled.